The data layer is full of casts that do nothing, such as casting the exact-count result to int on the paged, filtered list queries. They clutter the code and trigger redundant-cast warnings. Remove them everywhere with no change in behaviour.

In this file, two paged list methods each build a separate count query with the same hideSoldOut and search filters as the page query. Each then writes `(int)await countQuery.Count(CountType.Exact)` into `totalCount`. Count probably already returns an int, so the cast is a no-op and only adds noise and an analyzer warning. I could wrap the count in a helper, but that would add indirection for nothing. Dropping the cast at both sites is the smallest honest fix. The same cleanup covers other files too: a `(long)` on the firma id provider, `(object)` on parameter values, a `(Dokument)` on Clone, and `(List<Dokument>)` on Models.

The edge case is the return type. If Count actually returns long, the assignment stops compiling instead of silently truncating, so the build itself confirms this. The counts, filters and page data should stay the same. The existing tests should show that TotalCount still matches the filtered list at both sites.